Some code in the JaldaLor namespace is needlessly noisy. Boolean checks wrap an already-boolean comparison in "? true : false". Stray double semicolons and throwaway temporaries appear in several places. In the file lister, the array of file paths is named as though it held directories. Tidy these up without changing behaviour, so the code reads plainly and the naming does not mislead.

In this file, IsFileType_File and IsFileType_Directory compare m_FileType against an enum value and then run the result through a conditional that maps true to true and false to false. The comparison is already a bool, so I return it directly. The listing routine clears m_List and fills an array from Directory.GetFiles, either across all subdirectories or only the top level depending on bAllDirectory. It sorts that array with StringComparer.OrdinalIgnoreCase and iterates it to build ZalratoFile entries. GetFiles returns file paths, but the variable is called directoryPathArray, which suggests the wrong thing. I rename it to filePathArray everywhere it appears, including the Array.Sort call and the foreach, and keep the sort and its comment, since two-sided reading depends on that ordering.

The same kinds of cleanup apply elsewhere in the project: the rectangle equality operator, the checkerboard parity, the doubled semicolons, and the colour helper that copies to a temporary only to return it. Each of these is behaviour-neutral. I leave the ordinal ignore-case sort exactly as it is. A test should check that listing a folder still returns files in the same case-insensitive name order for both search options, and that the two type predicates still answer correctly.